The battle tests never cover saving a game and loading it back, so that whole round trip can break without anyone noticing. I want coverage of it. Start the Shiloh historical battle, open the in-battle menu with Escape, and save. That should write exactly one historical-battle save file, with the slot name "Shiloh: Union army". Then exit to the main menu and load that save from the Load page's historical tab. It should bring back the Shiloh scene in historical-battle mode, at the saved battle time, with every unit where it stood, and with no exceptions logged.

The battle run tests already start Shiloh, run frames, and drive UI through the Scenes helpers. They cover things like the church-not-taken defeat path that ends in the main menu. Nothing goes through the battle menu's save state or the main menu's load page. I want one end-to-end test that pins the save format, the load flow, and the scene handoff together. Units that drift on reload, or a missing battle time, are the kind of regression only a full round trip catches.

The test runs Shiloh for 20 frames so that units have settled. It toggles Escape to open the menu and asserts that the current window is the battle menu. It then records each unit's position keyed by strID, along with BattleLogic.instance.BattleTime. For the save step I click the save button under the normal state, then the save button on the shared SaveGame controller. I check that the HistoricalBattle subfolder of savedGameFolder holds a single file, whose summary slot name is "Shiloh: Union army". After 120 frames the menu should be back in its Normal state, and the log should contain no "Exception".

Getting back to the main menu means clicking exit and confirming with Ok. The load is not instant, so I poll for up to 600 frames, until MainMenuUIController.instance exists and no LoadingScreen remains, rather than waiting a fixed count. The main menu's load page as the test scene builds it has no wiring yet for its tab, load and delete buttons. So the Scenes builder has to change as well. It needs to hook campaignButton, historicalButton, customButton, loadButton and deleteButton to their handlers, and spread them out so clicks land on separate buttons. In the test I reach those buttons with Scenes.Field, because they are private fields. After clicking the historical tab, the rows should be exactly one slot named "Shiloh: Union army". I click it, then click load, and poll again for up to 600 frames until the battle UI reaches the General page.

For the restored state I assert the active scene is "Shiloh" and the start mode is HistoricalBattle. Battle time must lie within one second after the saved time, since a frame or two may tick before or during the save. Positions are compared on the x/z plane with a tolerance under one unit. Height can change when units are re-placed on the terrain, and exact float equality would make the test flaky. I also require the unit count to match. The per-unit lookup alone would miss units that vanished, and it would throw on unknown strIDs.

Exceptions during load should be judged only on what happens after loading. So I note the log length before clicking load, run 60 more frames, and check only the new part of the log. That keeps earlier, already-checked output from hiding or duplicating a failure.